The xUnit test methods across the suite carry numbered prefixes such as J10_, J11_ and J20_. These look like leftover plan identifiers, add noise to test output and cut across the class groupings. The tests should be named only by the behaviour they check, so the names read plainly and nothing implies an ordering.

In UiAudioTests each [Fact] method starts with a J-number and then a descriptive phrase, for example J10_TheBackKeyInEachState and J22_TheSettingsSlotShowsEachPlayerState. The numbers give no information the rest of the name lacks. They are not contiguous inside the class: this one holds J10, J11, J20, J21 and J22. They probably come from an earlier checklist. xUnit does not run tests in method-name order by default, so the prefix only suggests a sequence that nothing enforces. The descriptive part already makes each name unique and readable.

I'll drop the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched, so behaviour does not change. Renaming only in this class would leave the suite inconsistent, so the same rename goes into BootTests, PlainTests, ServiceTests and PlayTests. I'd still check that no filter, CI script or doc refers to a J-number name. Nothing new needs testing; the suite should simply build and pass under the new names.